The generated config readers in GameCommon.Cfg cast the result of reader.ReadTag() to uint in every tag loop. If ReadTag already returns uint, that cast is redundant noise repeated across many files. The generated readers should drop it and still parse exactly as they do today.

Every generated Cfg reader, such as the CKVKTerritoryColorCfg one here, declares a uint tag variable. Each one loops with `while ((mTag = (uint)reader.ReadTag()) != 0)`, and nested map-entry loops like ConfigsTag, Group2ItemIdsTag and aInfosTag do the same. I believe ReadTag already returns uint, which would make the cast a no-op, but I still need to confirm that on the reader type. If it returned a signed or wider type, removing the cast would fail to compile instead of changing behaviour quietly. The switch, the zero-tag termination and SkipLastField for unknown tags stay as they are.

These files are generated, so the real fix belongs in the code generator's template. Otherwise the cast comes back on the next regeneration. Hand-editing only this file would leave the project inconsistent, so I regenerate or update every Cfg reader, including the ones not in front of me. A test should load an existing config blob before and after and get identical contents, with unknown fields still skipped.